The Editor scene builder repeats the Game scene's setup step by step: event objects, the level, the GameController with its bikes, helmets, WSAD and ragdoll mask, the camera, and the sound. The two copies can drift apart without anyone noticing. The editor's test play should be built exactly like a real run, with only the components beside the controller differing.

Right now EditorScene.Build makes EventManager and EventSystem, calls GameScene.BuildLevel, creates GameController with InGameController, LevelEditor, Objectives and Timer, copies the level's bikes into game.bikes, sets helmetsNames, WSAD and ragdollLayerMask, then builds the camera and the game sound. GameScene.Build does the same, except its controller carries Tutorial instead of LevelEditor. Nothing keeps the two copies aligned. For example, the Game scene notes that the level must come before the HUD because InGameController finds the finish by the name "Finish". The editor copy has no such note.

I'll pull the shared part into a GameScene method that takes the component types as params. It returns the InGameController and hands back the level and camera through out parameters, since BuildInGame needs all three. Passing the types in keeps the component order each scene has today. InGameController stays first, though the helper does not rely on that when it calls GetComponent<InGameController>. In the editor, LevelEditor is then fetched from game instead of the controller object. A check should confirm both scenes still hold one GameController with their own components, plus the bikes, camera and sound.